The shop mishandles pairs that are only half filled in. A pair with an unlockable but no shop item is not skipped when the shop builds its items, so the build tries to copy a missing item. A pair with a shop item but no unlockable is dropped, so that item never appears. Incomplete pairs should behave sensibly. A pair without a shop item is left out of the shop, but its unlockable still reaches the inventory. A pair without an unlockable is listed and can be bought: it takes the price and stock and grants nothing. The shop tests should cover both cases.

In ShopManager, CreateShopItem checks unlockablePrefab before instantiating shopItemPrefab. That is the wrong field. A pair with a null shop item gets past the check and fails on the copy, while a pair with a real shop item but no unlockable is never created. Buying has the same weakness: it calls Unlock and IncreaseAmount on whatever FindUnlockable returns, which is null for an item without an unlockable. FindUnlockable also calls GetInstanceID on each pair's shop copy without a null check, so a skipped pair would break the lookup for every item after it.

I want the check to be on shopItemPrefab. The unlock and amount increase go inside a null check on the unlockable, while the wallet charge and the stock reduction stay unconditional. FindUnlockable should skip entries that have no shop item. I am not removing items without an unlockable from the shop. Only the missing shop item makes a pair impossible to show, so a priced item that grants nothing stays purchasable. I still need to check how the inventory side registers unlockables. The ghost pair's unlockable should still appear there, and I expect that to hold without further change, but it needs a look.

For the test, the ShopScene helper should take extra pairs that come before Hat and Car, so an incomplete pair sits in the first slot and its neighbours still line up. The test should put a ghost pair with no shop item first and a gift pair with no unlockable second. It should check that Gift is the button on the first panel, which shows the ghost was skipped. Buying Gift with a wallet of 10 should leave 8. Moving on and buying Hat should leave 5 and unlock HatUnlock, which shows the lookup still works after a skipped pair. GhostUnlock should still be found in the inventory.